The gameplay scene's run is a single day: one timed shift with incidents, then one timed evaluation of the quota, and success ends it. We want the run to last two days. Day 1's evaluation should carry on into a day 2 shift rather than ending the run. That shift should have incidents, and its evaluation should decide success. The quota period should advance at each evaluation, with any excess carried into day 2. The day counter should show DAY 2 during the second shift. This lets the scene exercise the day and quota-period mechanics over more than one cycle.

Right now `Definition()` builds a `RunDefinition` with two phases. Index 0 is the shift, whose met objectives move to index 1. Index 1 is the evaluation, which ends in success and advances the quota period. The local helper `To` always sets `targetPhase = 1`. That is fine while there is only one phase to move to, but it gives me no way to point a transition anywhere else. Any phase transition I add for a second day would wrongly loop back to the day 1 evaluation.

I want to keep the phase list flat and write the second day out as its own phases, instead of adding a repeat or loop construct. The list becomes: shift, evaluation, shift, evaluation. The day 1 evaluation gets `advancesDayOnExit = true` so the day counter moves to 2. On `ObjectivesMet` it transitions to phase 2 with `advanceQuotaPeriod` set. Its failure transitions stay the same as before. To do this I give `To` an optional `targetPhase` parameter that defaults to 1. The shift's existing calls then keep their meaning untouched, and only the new transition passes 2. The existing final evaluation is now at index 3 and still leads to success.

The day 2 shift is the edge case. Day 1's safety-switch objective stays met, so this shift has no objective group and no transitions of its own. It lasts 30 seconds with incidents allowed. I am relying on the run controller moving a phase with no transitions on to the next phase when its timer runs out. I still need to confirm that is how RunController handles an empty transitions list, and not as failure or as a stall. I also need to check whether the final evaluation should carry `advancesDayOnExit`. Probably not, since the run ends there. I should update the header comment and the summary to describe two days.

Tests need adjusting. The phase label right after the first AdvancePhase may no longer read "DAY 1 • EVALUATION" exactly, so those checks should match only "• EVALUATION". The J42 test should pin down the whole flow. Enabling the switch and finishing day 1's evaluation should show "Phase: DAY 2 • SHIFT" with the quota at 25/100, which shows the excess carried over. Completing three more Workables and waiting out the shift should then reach "RESULT SUCCEEDED" with "QUOTA 100/100".